Recent locations can be lost. If a location is remembered before the saved settings have finished loading, the list that was stored before is thrown away, not kept. The new location should be added to the front of the stored list, and the older entries should stay.

Right now `RememberLocation` reads `Data.Recent` at the moment it is called. It drops any entry with the same `Target`, puts the new location first, keeps five, and passes that finished list into `Update` as a fixed value. The `Update` lambda ignores the `Recent` of the `d` it is given. As far as I can tell, `Update` can hold an edit and replay it after the file has loaded. If so, the replayed edit still carries a list built from whatever `Data` held earlier, probably the defaults. That list then overwrites the stored recents.

The fix is to move the whole computation inside the lambda and build it from `d.Recent`. A replayed edit then starts from the loaded list. I could instead make callers wait for the load to finish, but that is more invasive, and the edit-as-function shape already supports this.

The behaviour stays the same: an existing target moves to the front, and the list is capped at five. Other methods on the service that read `Data` outside `Update` still need a look for the same problem.

A test should do three things:
- Remember a location before loading, with a stored list already present, and check that the result is the stored entries with the new one in front.
- Check that the same target is never listed twice.
- Check that the cap holds.